Several GM panel debug commands throw or leave junk behind on ordinary scenes. Material collection fails when a renderer has an empty material slot. Replacing meshes with cubes fails on a mesh filter with no renderer or no material, and leaves a stray object in the scene. The resolution-scale and anti-aliasing commands throw when the argument is missing or is not a number. These tools should work on any scene, and bad input should give the usual parameter error instead of an exception.

The material-gathering loop adds every entry of `sharedMaterials`. That array can hold nulls for empty slots, and the later loop over `mats` probably dereferences each one. I will skip nulls when collecting. The cube-replacement loop calls `mf.GetComponent<Renderer>()` and goes straight to `mr.sharedMaterial.shader.name`. A mesh filter without a renderer, or a renderer without a material, throws there. A mesh with no renderer has no bounds to fit the cube to, so I will skip it. When the material is null I will only skip the skybox check and still use the renderer's bounds.

After that loop, `go` is left in the scene. It is probably the temporary object made only to obtain `cubeMesh`, so I will destroy it once all the meshes are swapped. I still need to check that `cubeMesh` is a shared built-in mesh and is not owned by `go`. Otherwise destroying `go` would take the mesh with it.

The resolution-scale and `SetAALv` handlers call `Convert.ToSingle` and `Convert.ToInt32` on `mCurArgs[1]`. With no argument they index out of range, and with text they throw a format exception. I will use `CheckArgsLen(2)` together with `TryParse`, set `mCurResult` to the existing "指令错误参数错误" message, and return before touching screen or quality settings. That keeps the error message the same as other commands rather than wrapping the handlers in try/catch.

Tests should cover a renderer with a null material slot, a mesh filter with no renderer, and the cube swap leaving no extra object behind. They should also cover both commands with a missing argument and with a non-numeric argument, and check that the resolution and `antiAliasing` stay unchanged.